In the actor viewer's folder-tree builder, both regex variables are named `x`. The single-letter name says nothing about what the pattern is for, so the tree-building logic is harder to read and review. Give the variables a descriptive name so the code explains itself, with no change to how the tree is built.

In BuildTree, each entry in dirList is tested against a regex to decide whether it is a direct child of the current node. At the root, the pattern accepts a single path segment after the leading slash. Elsewhere, it is anchored to the escaped full path of dirList[index], followed by one more segment. Both branches store that regex in a local called `x`, which tells a reader nothing. A comment in the non-root branch already explains why the pattern starts at the parent's full path, so the code is clearly meant to be understandable. The variable name should carry that intent too.

I am renaming both locals to `childPattern`, which says what the regex matches. Each declaration sits in its own if/else branch, so they can share the name without a scope clash. This is a pure rename: the pattern strings, the Match(...).Length > 0 check and the recursive BuildTree call all stay exactly as they are, and nothing outside this method is affected. Existing tree-building tests should pass unchanged. A test that checks same-named folders under different parents attach correctly would guard the behavior.